Selection screens play sound effects by passing raw numbers (1, 2, 5) to PlaySE, so a reader cannot tell which cue plays. The toggle handling in the puzzle item select screen and similar screens should name the OK, cancel and error sounds. This keeps meaning clear and the screens consistent.

In the puzzle item select handler, tapping an item plays one of three sounds. If `_selectitem` already contains the unique id, it plays sound 2 and deselects the item. If the count is below `_ITEM_MAX_SELECT`, it plays sound 1 and adds the item. Otherwise it plays sound 5. These numbers stand for cancel, OK and error, but that meaning lives only in people's heads. The same literals are repeated across the equip sell, job delete, merge material, item sell and present screens, so one shared set of names in `vhs_DataSe` is better than a local constant in each class.

I swap 2, 1 and 5 for `SE_CANCEL`, `SE_OK` and `SE_ERROR`, and keep the loop flag `false` and volume `1.0f` as they are. The constants must hold exactly those ids and match PlaySE's parameter type, which I still need to check, or the sounds will change. Other ids with no agreed name, like the 3 in the present screen, stay literal for now. A test should confirm each branch still plays the same sound id as before.